The report queries in the SmartLoyalty ReportContext use misleading local names. In this report, the materialized customer dimension is called `sales`, and the first alert rule's result is called `ruling`, while the other rules are named `rule02` through `rule05`. Anyone reading the five joins or the final union has to work out what each variable really holds. Sibling reports have the same kind of problem with names like `join1`, `ex` and `nbc0`. The locals should be named after what they contain, with no change at all in what the report returns.

This report first builds arrays for the branch offices, the sale dates and the customers. A comment explains that these dimensions are materialized once because they are joined five times. The customer projection, taken from `Dimensions.Customer.Distinct()`, is stored in a variable named `sales`. Each of the five rule queries then joins `ci in sales on b.Id2 equals ci.cId`. The name is wrong: the rows are customers with a `cId` key, not sales facts. Anyone reading the rule queries would reasonably think the third join goes against a sales measure. The first rule query, over `Measures.MaxDailyFrequency`, is bound to `ruling`. The next four are `rule02` to `rule05`, so the union at the end reads `ruling.Union(rule02)...`, and the odd name hides the fact that it is simply rule one.

I'll rename `sales` to `customers` and `ruling` to `rule01`. I'm not restructuring the five near-identical queries into a shared helper, even though the repetition invites it. That would change how the joins are composed and would need its own review. This task is purely about readability, and a rename with no logic change is easy to verify. The anonymous type members, the join keys and the comment about `Union` keeping one row per rule all stay untouched. Because the renamed variables are locals, nothing outside the method can depend on them.

I have to catch every use. `sales` appears in all five join clauses, and `ruling` appears only in the union. The compiler will flag any use I miss, so a clean build already confirms the rename is complete. I'm doing the same cleanup in the sibling report files: `join1`–`join4` become `saleDays`, `promotionNames`, `amountsByDayAndPromotion` and `totalsByDay`, `ex` becomes `branchOffice` or `exchangeOption`, and `nbc0`/`cbun`/`glj` become descriptive names. Other reports probably still need a look for similar names.

Behaviour must not change, so the tests I'd want compare output before and after. For this report, that means feeding fixed dimension and measure data and asserting that the composed rows are identical. That includes a customer who breaks several rules on one day, who still gets one row per rule after the union.